The Game 583 interaction script keeps its own private references for the challenge controller and for the drag grab offset, under unclear short names. Other game scripts keep the same things under yet other names. This makes the drag-drop code hard to read and to compare across games, and every game has to wire up the same references by itself. Game 583 should use the references and offset that the shared interaction base already provides. Pick-up, drag, target highlighting and drop should work exactly as they do today, so that games stay consistent and easier to maintain.

Right now InteractionManager_Game_583 does most of its challenge work through a field called `ezc`. On press it pauses the timeline, hides the tutorial hand and stores the pointer-to-centre grab offset in `ezd` and `eze`. While dragging it moves the option by that offset and reads `ChallengeInfoHolder[CurrentChallengeId - 1]` through `ezc` to collect touched targets. On release it calls `SetVariablesBeforeAnswerCheck`, then either `CheckForDDCorrectAnswer` or `MoveObjToAPosition` back to `InitialObjPos`, and it clears the target children. The names tell a reader nothing about what they hold, so it is unclear at a glance that `ezc` is the challenge controller.

The base InteractionManager already declares a protected `challengeControllerInstance` and finds it in `Awake` with `FindObjectOfType<ChallengeController>()`. It also declares protected `offsetX` and `offsetY` and fills them on press in the same way this class fills `ezd` and `eze`. Game_564_InteractionManager is moving its own `gameChallengeHolder`, `differenceX` and `differenceY` onto those base members. Game 583 should do the same, so every game reads alike and none of them carries a parallel copy of state the base already keeps.

I am renaming in place rather than rewriting the overrides to call the base `OnMouseDown`, `OnMouseDrag` and `OnMouseUp`. This class does more than the base does. It pauses the timeline, unhighlights all objects, updates `NewLastTouchTime` and `SingleCall` on the new controller, and keeps a `MultipleObjectList` of touched targets. Folding that into base calls would change the order of side effects, and that is beyond a naming cleanup. With a plain rename every call stays in the same place and runs in the same order.

A few things need checking. The declarations of `ezc`, `ezd` and `eze`, and wherever `ezc` is assigned, probably sit elsewhere in this class and must go. If they stay, they would only sit unused beside the base ones, since the new references read the base fields. If this class overrides `Awake`, it must call `base.Awake()`, or `challengeControllerInstance` stays null. I also need to confirm what type `ezc` had. If it was a game-specific controller subclass, then `PauseTimeline`, `SetVariablesBeforeAnswerCheck`, `CheckForDDCorrectAnswer` and `MoveObjToAPosition` must still resolve on the base `ChallengeController` type, or they need a cast. `TutHandSwitch` and `ChallengeInfoHolder` are clearly on the base.

The target loops stay as they are. The drag loop still reads option 0's targets, as its comment says, and the clearing loop still uses `sequanceId`. I am only changing the name of the object they go through, not what they index.

A test should check that behaviour is identical. The first press pauses the timeline, hides the tutorial hand and sets the grab offset so the option does not jump under the pointer. Dragging keeps that offset constant. Touching a target adds it to the list once. Release over a target calls the answer check with this option's `sequanceId`. Release over nothing moves the option back to its initial position. After release `shouldMove` is false, so the next press starts a fresh drag. A scene check should also confirm that the controller reference is not null right after `Awake`.